In the KPI listing, when a new client starts and its first project has the same name as the last project of the previous client, that project's header row does not appear. Each client section should always show its own project headers, however projects are named.

In both places where the client header row is built, the code writes the maroon client name, shifts strClientHolder into strClientHolder2 and records the new client name. The project-tracking variable strProjectHolder2 carries over untouched from the previous client, though. The project header logic probably compares the current projectname against that remembered value, so a repeated name such as "General" looks like the same project and its header is skipped. The rows then sit under the new client with no project header.

My fix is to reset strProjectHolder2 to the sentinel "nothing" whenever a client header is emitted, in both loops, so the first project under any client always counts as new. I'd rather reset state at the client boundary than make the project comparison also check the client, since the client block is already the natural boundary and the sentinel is probably already used elsewhere for this variable. That still needs a look, and so does strProjectHolder. Rows with an empty project name should still skip the header as before. A test should give two clients, each with a project of the same name, and check that both project headers render.